On the software inventory path, the Searcher code reads several ur.ux values that do not hold what it needs. These include the remote WMI connect call and its namespace argument, the query for the installed-product list, one of the per-item fields, the uninstall registry path, and the version value name. As a result, the remote lookup and the local registry scans ask for the wrong member, path or value. Searcher should get the right string at each of these points, and the Database code that shares the ur.ux identities must keep the values it relies on today.

Today this part of Searcher builds the WMI locator with ur.ux.D() and reads the member name for the connect call from ur.ux.d(). It passes ur.ux.E() and ur.ux.e() among the fixed arguments and then runs ur.ux.CG() through the ur.ux.H() call. For each item it reads ur.ux.CH(), ur.ux.bK() and ur.ux.bl(). In GetSoftware, every registry pass sets registro to ur.ux.CI(), reads the name with ur.ux.Ci() and the version with ur.ux.CJ(), then reads ur.ux.Cj() and ur.ux.CK_1().

The cause is probably that VB identifiers are case-insensitive. D and d are the same member, and so are E and e, CI and Ci, and CJ and Cj. The pairs bK/bk and CG/Cg are likely the same too. So ur.ux.d() does not give the connect call's name. It gives the single value behind that spelling, and ur.ux.D() reads the same value. The same holds for the registry code: registro = ur.ux.CI() and GetValue(ur.ux.Ci()) read one value, so the path and the value name cannot both be right. The version read through ur.ux.CJ() collides in the same way with the ur.ux.Cj() read on the next line.

One fix the code seems to invite is to change the values of these identities in ur.vb. I won't do that, because the Database files read those identities too and depend on their present values. Instead, every Searcher spelling that needs its own value gets a distinct member, named after the spelling with a row suffix. These go in a module partial that only the Searcher files use: d_2 for the connect call name, E_1 for the namespace argument, and CG_1, bK_2, CI_1 and CJ_1 for the rest. Spellings that already resolve correctly stay as they are, including D, e, F, H, Ci, Cj, CH, bl and CK_1. That is what lets one side of each colliding pair keep its existing value.

The same collisions occur in the other Searcher files, so those need the same treatment. The connect calls there change to d_2 and E_1, and their queries and per-item fields change to the suffixed members as well. The remote registry scanner also switches its ux.CI and ux.CJ reads to CI_1 and CJ_1, and its query to ux.Cl_2. Every place that sets registro in GetSoftware has to move together: the 64-bit LocalMachine pass, the first CurrentUser pass, the 32-bit pass and the final CurrentUser pass. If one is missed, that pass goes back to the collided value. The comments above the CallByName calls still refer to ur.ux.d() and ur.ux.E(). That is worth a look, though it does not affect behaviour.

Some edge cases need care. The 32-bit pass has no null check and no outer Try. If registro resolves to a path that does not exist, GetSubKeyNames throws out of GetSoftware and no list comes back, so this value has to be right before the pass becomes usable at all. The CurrentUser passes skip a missing key through the TypeOf check, so a wrong path there only shows up as missing entries. In the remote loop, each item has its own Try, so a wrong field name such as bK drops every item without any error and returns an empty result.

A test should check that the name given to CallByName for the connect call differs from the locator ProgId, and that the namespace argument differs from ur.ux.e(). It should also check that registro differs from the value name read through Ci, and that the version value name differs from the uninstall value name read through Cj. Finally, it should check that the ur.ux values the Database files read are unchanged, so the split does not shift anything on that side.